A V3 init request whose application name is empty does not get through the server correctly: the token that follows the name is not read properly. Such a client should be accepted, get the normal welcome response for its token, and be seen with an empty ApplicationId.

The V3 init request puts a length byte before the application name, then the token's length and the token. When the name is empty, that length byte is still sent with a value of zero, and the token length comes right after it. The server side probably treats a zero or missing name as a case where there is nothing to consume. It then reads the name's length byte as the token length, so the token comes out wrong or parsing fails. I want to fix this in the server's init parsing so the name's length byte is always consumed and an empty name is taken as an empty string. Changing how the client serializes would only hide the problem, because the client's layout is the correct one.

For the test, I extend the existing V3 init test rather than writing a new one. A second TestClient on the same app port sends SerializeInitRequestV3 with string.Empty and version 1.0, with the token "guest". It must get back "welcome guest", and LastInitRequest.ApplicationId must be empty. This checks that the token is still found after a zero-length name and that an empty name is not replaced with null or some other value.